In the balance by cost centre form (Balance por C.Resultado), pressing Acercar binds the balance to the grid, and the grid's layout setup fails when it formats the numeric column totals. An error dialog appears instead of totals like "#,##0". The totals should format cleanly, with no dialog.

When the grid's InitializeLayout runs, it clears the band's Summaries and then reaches each numeric column's summary by its key, Summaries("Debe") for example, to set DisplayFormat. Once the collection has been cleared, that keyed lookup probably finds nothing and throws. The form catches the exception and shows it through the dialog layer, so the user sees an error and the totals have no format. The likely fix is to make sure each summary exists before formatting it. That means adding the sum summary for the column under that key after the clear, or guarding the lookup, rather than removing the clear, since the clear probably prevents duplicates when the grid is bound again. I still need to check how InitializeLayout decides which columns count as numeric.

For the test, I want to drive the form the way a user would. The designer hides ButtomAcercar, so the test makes it visible first and then calls PerformClick. After that it asserts that the "Debe" summary's DisplayFormat equals "{0:#,##0}" and that no dialogs were recorded in Dialogos.Vistos.